The geometry helpers return wrong results. The closest-point-on-segment routine returns points that are off the segment or in the wrong place for ordinary inputs. DistanceToLine does not return the signed perpendicular distance from a point to a line. Both should give correct geometry, because callers depend on them.

In the closest-point routine, lineperp is line.hat(), probably the perpendicular of the segment direction. detts is found by Cramer's rule and divided by detM, but detM takes the reciprocal of lineperp.x instead of multiplying by it. The result is a nonsense scale, and it divides by zero when lineperp.x is 0. I make detM the proper 2x2 determinant of line and lineperp, with the sign that matches how detts is set up. detts then becomes the segment parameter. Since detts at or above 1.0 returns A and the lower clamp returns B, the point must run from B toward A. So line is probably B minus A, and the interpolation has to be B - line*detts and not B + line*detts, which moves away from A. I still need to check how line is defined above.

DistanceToLine negates the first term, so it works out to unit_dir.y*dx + unit_dir.x*dy. That is not a perpendicular distance. Without the extra minus it is the 2D cross product of unit_dir and (this - offset), which gives the signed distance, positive on the left. Tests should check each clamp, an interior projection, a vertical segment, and the distance sign on both sides of a line.